Several UI controls misbehave on devices. A touch that the system cancels still counts as a tap. A disabled camera in front stops the cameras behind it from getting touches. A button whose disabled look is a single texture never shows it. Password fields lose their real text on re-enable or cancel, and send listeners the mask. Mobile keyboards commit nothing, and a cancelled keyboard is not treated as a cancel. Snapping lists ease the wrong way on vertical axes. A second Reset breaks the list. Slide bars step from the wrong end. All of this needs fixing and covering with tests.

The input path is the first fault. InputHandler turns a TouchPhase.Canceled into DeviceInput.Phase.Ended, so InputManager treats a cancelled touch like a lift and fires the tap. I want the phase passed through unchanged. InputManager then needs its own Canceled branch that calls OnTouchCancelled, removes the finger from touchesIds and clears currentTouched. Without that cleanup the finger would stay stuck on the control. The test cancels a touch on the button, checks that the tap count does not change and touchesIds is empty, then taps again and expects the count to go up.

The next fault is in InputManager.Update. It only does the work when `this == sortedInputManagers[0]`. A disabled MonoBehaviour gets no Update, so a switched-off manager on the frontmost camera means nobody processes touches. Choosing the first manager with isActiveAndEnabled keeps the "one manager per frame, frontmost first" design without adding a second gate. The test adds a camera at depth 5 whose InputManager is disabled and expects taps to still reach the button.

SpriteButton's disabled branch looks the name up in buttonDisable.atlas. A SpriteInfo that carries only a singleTexture has no atlas to look in, so the disabled look never appears. setSpriteInfo already handles both kinds of SpriteInfo, so I route the disabled look through it. The test checks that the renderer's mainTexture is the given texture.

InputField has the most problems. OnEnable copies textComponent.text into currentText. For a password field that text is the mask, so I skip the copy there. Cancel writes originalText straight into textComponent.text, which bypasses masking. Commit raises OnInputFieldEvent with the displayed text, which is the mask. Both should go through Write and GetCurrentText. OnDisable leaves an open edit hanging, so typing after re-enable would still go into the field. It should cancel the edit. On Android and iPhone, a finished keyboard calls StopWritting(false) without ever writing openedKeyboard.text, and it ignores wasCanceled. The fix is to write the keyboard text and then stop, cancelling when wasCanceled is set. The cancel path puts originalText back, so a cancelled keyboard leaves the old text. The test walks through all of these: Enter commits "abc" while the screen shows "***", the text survives a disable and enable, a second tap cancels back to the masked text, typing after a mid-edit disable does nothing, a finished keyboard commits "abcd", and a cancelled keyboard leaves "abcd" in the field and sends no new event.

In ScrollList.Snap, the offset is scaled by scrollListAxis. The sign of that axis can flip the component and send the root the wrong way, which probably happens with the vertical axis. I scale by the absolute value of each component instead. That keeps the cross-axis cancellation and drops the sign, rather than reworking the local-space handling. Reset sets scrollableElements to null, so later use of the list, including a second Reset, probably trips over it. An empty array is the safer state. The test snaps with the snap point at y = -1.5 and expects row 1 to land there within two decimals. It then resets twice and presses the list, which must not throw.

SlideBar's snapping computes currentPosition from GetCurrentDistance, which measures back from the far end, so steps are counted from the wrong side. Using GetCurrentPercentage() * maxDistance counts them from the origin. The test drags the anchor a short way forward from the start with snapUmbral 0.5 and expects GetRoundedCurrentValue to be 1. FixedText's word wrap also gets a guard so it does not break a line before its first word. It has no coverage here and may deserve a test of its own.